The item jard memo form still performs two lookups itself. One finds the latest draft memo for a sheet and store when the form opens. The other resolves a typed memo number to a row in the active sheet. These should go through the shared memo service that the form's other memo operations already use, so that screen behaviour stays consistent and is kept in one place.

Right now FrmItemJardMemo finds its starting memo by calling ItemJardMemo.LatestAskForSheet(Workspace, activeSheet, activeStore, 0) on a background task. For "go to memo number" it builds a RowQuery on Workspace with SheetID set to the active sheet and SortAccurate set to true, then calls FindRowByRowNo(typedNo). Both lookups are tied to the form's Workspace object, while nearby code such as session navigation, line deletion and printing is moving to service or provider calls. I'll route these two through SilaItemJardMemoService: FindLatestDraft(activeSheet, activeStore) and FindSessionInBookForScreen(activeSheet, typedNo). Neither takes Workspace.

Each lookup stays inside Task.Run, and the IsDisposed checks after each await stay, because the form can close while a lookup is running. The contract for the typed number has to hold: a result of zero or less means there is no such memo in the active sheet. I probably need to confirm that the service search is limited to that sheet and keeps the same ordering that SortAccurate gave. Tests should check three things. The latest draft found for a sheet and store pair should match what the old lookup returned. A typed number from another sheet should resolve to zero or less. An existing number should return its row id.